The SupportDataManagement controller's partial class declarations disagree on their base class. One derives from the CommonBusiness CommunityManagementControllerBase, and others from a SupportData-namespace one. The support data management screens need all parts to agree on one Community base so the controller compiles and its search and folder actions work.

SupportDataManagementControllerGenerated is a partial class split over several files. This declaration names AlneDex.CommonBusiness.Mvc.Controllers.CommunityManagementControllerBase as the base. The sibling declarations name AlneDex.Mvc.Community.SupportData.Controllers.CommunityManagementControllerBase. C# requires every part of a partial class that names a base class to name the same one, so the controller cannot build as it stands. The base that should win is AlneDex.Mvc.Community.CommunityManagementControllerBase, which the other parts also move to. So I point this declaration at that fully qualified name, with the same SupportDataManagementModel type argument. I don't keep either old name because the rest of the part is converging on the shared Community base.

Other pieces probably need tidying alongside this. That means stale usings for the SupportData Services namespaces and the PageTemplateEnum alias. It also means a model-namespace using in the concrete controller, and a duplicate SupportDataManagementModelGenerated that should be dropped. Tests should pin down that QuickSearchAjax and Folder return OK with the expected search box and grid title. They should also cover that Folder under a credits rule the company can't meet yields only the insufficient-credits message.